The filter code in the guided-filter class calls its own helpers under names that no longer match how those helpers are declared or what they do. Pixel sampling, the smoothing curve, linear blending, the per-channel bound sampling, the directional gradient measure and the final blend all go by vague or outdated labels. Callers in other filter files need the same helpers under the same names. The wanted outcome is that every call site in this class uses one consistent, descriptive set of names, the code builds again, and no filter output changes.

The guided-filter class is a set of small static helpers marked NoInlining, chained together. In several places the calls use names that differ from the declarations. SampleFirstChannel, SampleSecondChannel, SampleThirdChannel and BuildSampleSet are already declared under those names, but the top-level bound computation still calls ResolveBounds, ResolveBoundsAlt, ResolveBoundsLow and ResolveBoundsWide. Inside the three channel samplers and BuildSampleSet, the calls still go to ResolveBoundsWide and ComputeGradientMix. Elsewhere the class calls SampleWindowTotal, ComputeWeightedProjection, ComputeTriBlend, ComputeScalarOffset and ComputeBlendScore.

I think these calls are left over from a naming pass that changed the declarations but not every caller. The old names also describe the wrong thing. SampleWindowTotal reads a single clamped pixel, so I want SamplePixel. ComputeTriBlend takes two endpoints and a factor already clamped to between 0 and 1, which is a plain Lerp. ComputeScalarOffset maps a normalised ratio onto a curve, and the comments say values near the low and high thresholds go near 0 and 1. That is SmoothStep. The oriented-difference helper becomes ComputeBilateralPixel, the neighbourhood measure becomes SumWeightedNeighborhood, and the final combiner becomes ComputeBlendedValue.

I am fixing the call sites so they match the declared names. The other way would be to keep the old names as thin forwarding wrappers. I don't want that: it leaves two names for each helper, and the NoInlining attributes would add an extra real call in hot per-pixel loops. The channel samplers are the one careful case. Primary, alternate and low used to come from ResolveBounds, ResolveBoundsAlt and ResolveBoundsLow. I map them to SampleFirstChannel, SampleSecondChannel and SampleThirdChannel, which call BuildSampleSet with 1, 2 and 3. The four wide bounds for scaled-Y, Laplacian, row and column use BuildSampleSet with 4 through 7. I need to confirm the old resolvers really match those magnitudes before I rely on that mapping.

Arguments, order and conditions must stay exactly as they are. The wide bounds are still computed only when includeCenter and their own flag are both set, and count as 0d otherwise. The orientation vectors and the magnitude 2 used by BuildDirectionalResponse stay the same. BuildSampleSet keeps the same order of arguments to FindRange. The Lerp calls keep the lower split at 0.8 with a width of 1.2 and the upper split at 2 with a width of 2, each clamped to between 0 and 1. The two comments that mention the old names, about the neighbour range and the strength mapping, have to be updated so they stay accurate.

Other files call GuidedFilter helpers directly, and I can see one that uses SamplePixel, SmoothStep, RoundToInt and GetWeightFactor. So the class needs to expose those exact names with accessibility that lets those callers compile. I still have to check the declarations for Lerp, SmoothStep, ComputeBilateralPixel, SumWeightedNeighborhood and ComputeBlendedValue. That same file also gains several using directives whose names are unclear. I'll leave them alone, but a full build has to resolve them. I'll also search the whole project for any remaining use of the old names.

Because nothing is meant to change in behaviour, the tests should compare outputs before and after. The most useful checks are BuildDirectionalResponse on a small image with a clear edge, where the winning Index and the Value should be identical, and the blended score with each include flag on and off. That second check shows the wide bounds still become 0 when includeCenter is false. A test at the clamped blend boundaries (distances 0.8, 2 and 4) and at thresholds where the high bound does not exceed the low bound would cover the edge cases.